The local variable names in this channel-section bending calculation form are misleading, and they make the code hard to check against the Eurocode quantities they hold. The Flexao_Desviada calculator is called `giro`. The steel elastic modulus is `EstilonY_steel`. The concrete αcc coefficient is `gconcrete`. The Mz moment is `bVd`, which looks like a shear value. The stirrup area per length is `ands`, and the vertex count is `numVertorsSecção`. Rename these so each name says what the value is, with no change in behaviour. Reviewers and maintainers should be able to read the calculation without guessing.

The handler builds a `library.Flexao_Desviada` instance, reads steel and concrete properties, gathers the applied actions, computes the stirrup area, builds an eight-vertex polygon for the channel outline, and then calls `MalhaDePontos`, `AreaPoligon`, `NRDneg` and `NRDpos`. The arithmetic looks right. The trouble is that several locals carry names that misdescribe their contents, and in a structural calculation that invites real mistakes.

The worst offenders are the ones that suggest a different physical quantity. `bVd` is read from `textBoxMomentoZ` and copied into `MzDado`, so it is the Mz design moment, not a shear force. The form already has a `Vd` local, so `bVd` reads as its sibling. I'll call it `bMzd`, which pairs with `bMd` and `bNd`. `EstilonY_steel` holds `steel.Es` scaled by 10^6. That is the elastic modulus, not a yield strain, so it becomes `Es_steel`. `gconcrete` is assigned `FormParametros.AlfaCC` and sits next to `gC`, so it looks like a partial factor when it is actually αcc. It becomes `alfaCC`, matching the property it comes from.

The rest are clarity fixes. `giro` tells me nothing about the calculator object, and `calculo` fits the Portuguese naming used elsewhere in the form. `numVertorsSecção` is a misspelling, so I'll make it `numVerticesSecção`, which matches the "numero de vertices" comment above it. `ands` is the stirrup area per unit length shown in `textBoxASFS`, so `ASfs` ties it to that textbox and to the `_ASFS` helper variables.

I'm renaming rather than restructuring, for example pulling the material reads into a helper or a small struct, because I want a pure rename with no chance of altering results. Every use of each local has to change together. For the calculator object that means `MalhaDePontos`, `AreaPoligon`, `NRDneg` and `NRDpos`. For the vertex count it means the two array allocations for `polyX` and `polyY` and the two library calls that take it. For the modulus it means the `NRDpos` argument. For αcc it means the `Concrete.GetConcrete` argument. The stirrup value feeds the textbox assignment. Parts of the method I'm not touching may also reference these names further down, so I'll rely on the compiler to flag any use I miss. These are all method locals, so nothing outside the handler should be affected. I'll still search the project for `giro` and `EstilonY` in case the same names were copied into sibling forms, and decide separately whether to fix those.

I'll keep the unit comments as they are. The one beside the modulus says "em kPf", which is probably meant to be kPa. I'll leave the text alone here, though, so this stays a naming-only change.

For testing, behaviour must be identical. A useful check runs the form's calculation with fixed inputs before and after the rename and compares outputs. One example is the stirrup case the comment gives: 8 mm stirrups, 2 legs, 0.15 spacing, about 6.7021 in `textBoxASFS`. The same run should compare `Nrd_neg`, `Nrd_pos` and the polygon area. The main risk is swapping an argument during the rename, especially `Es_steel` in the `NRDpos` call and `alfaCC` against `gC` in `GetConcrete`. A regression that compares resistances for a known section would catch that.